The play tests can only start from empty progress and click whatever free pair happens to be on screen. That is not enough to cover the end of a world: winning the last level of world 1 should unlock world 2 and show its congratulation dialog on the menu, and winning the last world should show the "Great Game" message. We need to seed saved progress before a run, reliably clear a level's board to a win, and click bricks where the camera actually sees them. Without this, world unlocking and the end-of-game message go untested.

Today the Play base class resets prefs and ads, exposes the board's bricks through Bricks, and can click one free pair found by FreePair. At works out a brick's screen point itself, by projecting the middle of its BoxCollider through Camera.main, and matches what `show` used to print. Nothing lets a test start with saved progress already in place, and nothing plays a board to the end. Clicking the first free pair greedily can easily strand a Mahjong-style board with no moves left, so it cannot be trusted to win a level.

For seeding progress I want a Prepare helper that resets the host, creates a LevelsStats object, loads it, lets the test edit the world list, and saves it back. WonButLast is the common case: open a world and record every level with one star except index 19, which gets zero stars and so stays open. I pass 100 and 60 to Update as plausible values; what those first two arguments mean should be checked against Stat before relying on them.

Winning needs an actual plan. I'll search the remaining bricks depth-first: at each state, list the free pairs of equal Type, take one, recurse, and return the first sequence that reaches the goal, or null if none does. States are keyed by the sorted brick IDs so that the same leftover set is never explored twice, which keeps the search tractable even though different orders reach the same state. The goal is checked before the state is recorded as seen, so an empty board is always accepted. Freedom follows the board rules as I read them from the coordinates: a brick is covered if anything with higher Z sits within one unit in X and Y, and it is side-blocked when a same-Z brick sits at X plus or minus 2 within one unit in Y; it is free if either side is open. I simulate with this model rather than asking the game, because the search has to look at future states without touching the real board. Win calls Plan with "nothing left" as the goal and hands the result to Take. If Plan ever returns null, Take will fail on it, so the levels a test uses must be solvable.

Take clicks each pair as a player would. After a move GameManager appears to run an estimate on a background thread held in the private field thFF, and clicking again while it is running could probably race with it. I read that field by reflection, join the thread with a 10000 ms cap, and then wait 0.6 seconds so the taken bricks leave before the next clicks.

The click point also changes. The scene dump now reports a point toward the top of each brick, offset from the collider centre by half its height and part of its depth, where the camera sees it best and neighbours are less likely to catch the click. Rather than duplicate that arithmetic in At, I'll have At read the `show` output, find the line starting with "brick <ID> ", and take the two numbers after "at". That keeps tests and the dump from drifting apart again.

The test that pins this down seeds world 1 as WonButLast, opens level 20, wins, and checks that WorldUnlocked is 1, that going back shows the info dialog naming World 2 with 1/20 open, and that World 2 becomes clickable and loads. A second pass seeds every world won except the last level of the third, wins it, and expects the "Great Game" text.